The test player's slide command only works on UISlider and UIScrollList. Screens built on LHScrollList, such as the raid list, cannot be scrolled through it. Tests have to reach into the manager and move the list camera by hand, so they skip the finger input path and the readiness check that real play goes through. Sliding should also work on LHScrollList.

Right now Slide finds the object, looks in its children for a UISlider or a UIScrollList, and gives up with "no slider" if neither is there. It refuses if the control is not enabled. Otherwise it presses, sets slider.Value or calls list.ScrollListTo, releases, and steps frames. An LHScrollList falls into the "no slider" branch. That is why the raid test calls scroll_list.moveCamera directly with a large negative vector. I'll look up an LHScrollList as a third option. It counts as not taking the slide when is_ready is false. Inside the same press/release frame it calls moveCamera. The value can't be a 0–1 position here, because moveCamera takes a drag vector. So I treat the value as the length the finger pulls. When orientation is VERTICAL I pass (0, -value), so a positive value scrolls toward the end the way the old direct call did. For horizontal lists I pass (value, 0). I'll update the comment to say this.

The order of checks stays slider, then UIScrollList, then LHScrollList, so existing callers act the same. The raid test can then use Slide("RaidListManager/scroll_list", 2000) and assert it returns true. I need to check that a pull of that size gets past the end of the list and triggers the next page. A test should also cover the refusal when the list is not ready.